When I take a plain shot in basic measure (no offset) and save it, the job log is missing what the raw exports need. The observation for that point should be in the log, and so should the coordinate it creates. Today plain shots probably drop out of the exported raw data even though the coordinate is stored. Saving a plain shot should log its observation the same way a far-point base shot is logged.

In the offset-kind enum in ObveDex.Mobile.App, FarPointBase is its own member, placed after Target. A plain shot with no offset probably carries None. The code that writes the FobsBase observation entry probably keys on FarPointBase, so a plain shot never matches it and the raw exports never see the observation. I could add None checks at every place that tests for FarPointBase. But a shot with no offset really is the base shot, so I will make FarPointBase an alias of None (FarPointBase = None). That way every existing check covers both without hunting through call sites.

The alias has risks I still need to check. Any switch that has separate cases for None and FarPointBase will stop compiling, and each one needs a decision on which branch wins. If FarPointBase's numeric value is persisted anywhere, it now means None, and I need to look at how old stored values read back. The members just after FarPointBase are explicit aliases, so they keep their values, but I should confirm nothing later depends on implicit numbering.

The test runs a basic measure with point A1 and target height 1.6, then feeds in a manual shot and pumps the record module to the SaveCoord page. It saves the coordinate and reads the log XML, opening the file with FileShare.ReadWrite because the job probably still holds it open. It asserts exactly one FobsBase entry for A1 with SD "40.015 m" and one CdtCreate entry with E "2040.000 m".